Last-match scores are still stored as raw integer arrays per gamertag, and the match type is still checked against the old vsPlayer enum. Scores need a proper per-player record, and the match type needs the new Deathmatch naming. This handler, which cleans up when a gamer leaves the session, must keep working after both changes.

When a gamer leaves, this handler takes DataGame.listaUltimaPartida as an alias, not a copy, so removing the leaver's gamertag through it edits the shared dictionary itself. It then checks whether the match was the vsPlayer type. In that case all scores sit in one table. Otherwise it treats the match as teams and removes the leaver from blue, or from red if not found in blue. Elsewhere the last-match dictionary is changing from int[] values to a JugadorPuntosPartida record, and the match-type enum is changing from TypeMacthPlaying to TypeMacth with a Deathmatch member. This handler has to follow both or it will not compile.

The removal logic itself does not need to change. The local alias just takes the new value type, and it must stay an alias so the removal still reaches the shared dictionary. The comparison uses TypeMacth.Deathmatch where it used TypeMacthPlaying.vsPlayer. Other modes still fall into the team branch, so I need to confirm the new enum adds no non-team mode that would be wrongly routed there. The vsPlayer name also still appears in nearby comments and probably in other files, so those need a check. A test should show that a leaving gamer is removed from listaUltimaPartida and from the correct score table in both a deathmatch and a team match.